In a free-for-all match, the frag leader's crown over an actor's marker and the crown at the screen's edge for that actor get no place colours, so they do not show in the place's colour like the HUD's crown does. Both marker crowns should follow the free-for-all place colours so that places read the same across the battle UI.

Today the actor marker's setup links `_name._marker` and `_crown._marker` back to the marker and gives the winner crown under `_crown._crown._winnerCrown` an Image for its picture. Nothing supplies colours for the places, either to that crown or to the off-screen crown at `_crown._offscreenCrown`. The other file adds a `PlaceColors` table: first, second, third, and one colour for every place below. The FFA score HUD's `_view._crownImage` is also passed through a helper called `Crown`. Probably the helper fills a crown's colour set from that table. Calling the same helper on both marker crown paths keeps one source of colours, so I don't hand-write an array on each field.

The Image has to be set on the winner crown before `Crown` runs on that path, since the helper may need the picture to be there. The marker's crown already has its position text. A test could check that a marker crown's image takes the first place's colour when its actor leads, and does the same at the screen's edge. That part still needs writing. The existing test finds the player's own marker even though it is hidden, and it should still pass.